Customs office codes of 5 or 8 digits fail validation on `CustomsOfficeCode` and many similar properties, even though 2-, 5- and 8-digit codes are all legal. Commodity codes and railway station codes have the same problem with their longer forms. Every legal length should be accepted and every other value rejected, so valid declarations are not refused.

The pattern on `CustomsOfficeCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, `RegularExpressionAttribute` accepts a value only if the first match starts at index 0 and covers the whole string. For "12345" the engine takes the first branch that succeeds, so `[0-9]{2}` matches "12" and the match stops there. The match is shorter than the value, so the 5-digit code is rejected. The same happens with the 8-digit branch, with `\d{8,10}` in the commodity code patterns, and with `\d{6}` in the station code pattern.

I could put the longest branch first. I would rather anchor the whole group as `^(?:…)$`. Then the engine has to backtrack into the later branches, and any other code that calls `IsMatch` directly can no longer accept a partial match such as "123". The group is needed, because `^a|b$` would only anchor the outer branches. I am changing every copy of these patterns in the same way.

Tests should check that codes of 2, 5 and 8 digits pass. They should check that lengths of 3, 4, 6, 7 and 9 fail, and that codes containing letters fail. For the commodity patterns, 10 digits should pass. For the station pattern, 6 digits should pass.